The invoice count for a Vorgang counts every invoice of the given type, even ones whose addresses the current user is not allowed to see. The count should honour the same address-access restrictions as the invoice listing, so users see a total that matches what they can open.

Right now the count filters ctx.Rechnung only by ProjNr equal to vorgangNr and by the RechArt from GetRechArt(art), then calls CountAsync. No user rights are applied at all. So a user with restricted access to invoice addresses gets a number that includes invoices hidden from them. That leaks how many exist and disagrees with any list that does apply the restriction. The rights service already produces the restriction as a set of expressions through ErzeugeBeschraenkterRechnungAdresszugriffAsync. I build the query first, then fold each expression in as an additional Where with Aggregate, and count at the end. Each expression is a separate filter, so they combine with AND. I keep the restriction logic in rechtService and do not rebuild address checks here.

A null result means no restriction, and the query stays as it is. An empty collection works the same way through Aggregate. I still need to check that rechtService is injected into this service and that the expressions translate to SQL in EF. A test should confirm that a restricted user's count leaves out the invoices they cannot access, and that an unrestricted user's count does not change.